When a character is attached to a plain scene object, such as a bench, that has no skeleton animation, a later detach does nothing. The character stays parented to the object, so the command tests cannot detach Antonio from a bench back into the zone. Separately, when a zone sets up its configured characters, any that were attached come out under no parent at all instead of the zone's characters plane. Detaching should work for any attach target, and characters loaded into a zone should end up in its characters plane.

Right now `Entity` tracks attachment only through `_isAttachedTo`, which `AttachTo` sets to the resolved `skeletonAnimation`. That is probably null whenever the target carries no SkeletonAnimation. `Detach` reparents only when `_isAttachedTo != null`, so an entity attached to a bench is silently left on it. The existing command test hid this because it attached Antonio to Silvia, who has a skeleton. I want to keep `_isAttachedTo` for whatever skeleton-specific behaviour depends on it, so I won't widen its meaning. Instead I'll add an `_isAttached` flag, set to `target != null` in `AttachTo`, and have `Detach` branch on it. Both fields are cleared on detach, so a second detach is still a no-op and `AttachTo(null)` still counts as clearing.

Fixing the flag changes behaviour in `Zone`, which calls `entity.Detach(null)` on every configured entity. Before, that only touched skeleton-attached entities. Now any attached entity would be moved to the scene root, which is wrong either way. I'll pass the zone's Characters plane transform instead. The existing `OverrideDefaultParent` handling that follows can still reparent afterwards, and `temp` is still read before the detach.

For tests, the command test should attach Antonio to a bench object and assert that the bench is the parent, then the zone object after `MainChar_Detach`. The portal test with a target zone should attach Pietro to Silvia and then check two things after the transition: Pietro lands under the Characters plane, and Silvia, who was never attached, stays under the zone's own transform.